In the numeric control's text formatting, the local variable that holds whatever goes between the number and its unit is named thinSpace, yet for degree, minute and second units it is empty. The name misleads readers. It should describe its real role, with displayed text staying exactly the same.

UpdateEditText starts a local named thinSpace from the ThinSpace value. It clears it to an empty string when Unit is one of °, ' or ". It then builds Text in one of two ways. With ForceDecimals set, it uses a fixed-decimal format string with DecimalPlaces. Otherwise it interpolates the rounded value. Either way the value is followed by that local and then Unit. The value is really the separator between number and unit, and it is only sometimes a thin space, so the name says something the code does not guarantee. I am renaming the local to separator and leaving the logic alone. I could also restructure it, for example by folding the symbol check into a conditional expression or moving the symbol list out of the method. That would mix a behaviour-neutral rename with a structural change, so I am keeping this step to naming only.

Nothing about output should change. Tests should pin both branches. A degree unit should produce the value directly followed by °. An ordinary unit should produce the value, then ThinSpace, then the unit. Each case should be checked with ForceDecimals on and off, for example 2.5 at DecimalPlaces 2 giving 2.50 or 2.5.